In GameDataManager, some parameters and locals use the `m_` prefix, which by convention marks static fields such as `m_OperationDic`. This makes it hard to tell fields from locals. Rename them in the operation and collect helpers to plain names, with no change in behavior.

The class prefixes its static fields with `m_` (for example `m_OperationDic`). Yet `GetOperation` and `SetOperation` take a parameter named `m_key`, and `GetOperation` has a local named `m_value`. Inside `IsAddCollect`, a parsed counter is also called `m_value`, and there is a throwaway `m_str`. At a glance these read as static state, which is misleading in a static class where real fields do exist. I plan to rename the parameters to `key` and the locals to `value` and `count`. I will also pass `count.ToString()` straight into `SaveCollect` rather than going through a temporary string.

Behavior must stay identical. `TryGetValue` still defaults to false, `SetOperation` still stores true, and `IsAddCollect` still parses with a default of "1", increments, and saves. Renaming a parameter could break callers that pass it by name. Named arguments for `m_key` are probably rare, but I'll search the project for them. A test only needs to confirm that get/set round-trips and that the collect counter still increments.